In the player movement update, the local `m` is a one-letter name for the all-or-nothing movement switch. That switch drives both `anim.speed` and the translation distance, and the name hides this. Rename it to something descriptive so the update reads clearly. Movement and animation behaviour must stay exactly as they are.

Right now `Update` in `PlayerCtrl` builds `dir` from the stick axes and sets `m` to 0 when `dir` equals `Vector2.zero`, otherwise to 1. If `m` is positive, it stores `dir.normalized` in `moveV`. It then assigns `m` to `anim.speed` and multiplies it into the `Translate` call along with `FunctionScript.GetMS()` and `Time.deltaTime`. So `m` is really a move factor: it gates movement and animation together. I'm renaming it `moveFactor`. A name like "speed" would be wrong, since the actual magnitude comes from `GetMS()`, and "isMoving" would suggest a bool, while the value is multiplied as a number.

This is a pure rename. The comparison stays Unity's approximate `==` against zero, the 0/1 values stay, and the `> 0` guard stays, so `moveV` still keeps its last direction when the stick is idle. It's the same kind of cleanup as the `random`/`temp` renames elsewhere. A quick play check should show that the idle player neither moves nor animates, and any input moves at full speed.